When the invite list in the create-room screen is refreshed, the new list can show fewer rows than players sent. Every player in the refreshed list should get a row, because players who are left out cannot be invited.

Inside the loop over `list`, CreatRoom clones a GameRoomPlayer from `m_ObjInvitePlayer` only while `i >= m_ObjDic.Count`. The comment at the top of the loop says rows from any earlier list are removed first, so a row should be made for every player not already in the room. The guard contradicts that. `m_ObjDic` probably still holds entries the clear step leaves behind, such as member rows or leftovers from an earlier refresh. In that case the first `m_ObjDic.Count` indices are skipped and those players get no row. The guard looks like it was meant for reusing existing rows, but nothing updates a reused row. It only skips.

I'm dropping the guard so each iteration clones, calls UpdatePlayer with the index, and adds to `m_ObjDic`. I'm not rewriting the guard to reuse rows, because the clear-first design makes reuse pointless. One edge case needs a look: if `m_ObjDic` does keep entries across refreshes, the clear step has to remove them, or the grid will duplicate rows. TeamBattleView's invite loop has the same guard and gets the same fix. A test should refresh with a non-empty dictionary and check that the row count equals the list length.